When the sync service runs on a machine whose culture uses a dot for decimals, it reads Vega's remaining stock (for example "23,50") wrongly and pushes the wrong quantity to PrestaShop. The stock sync should read these values correctly whatever the host's regional settings are.

Right now the sync loop reads each row's KalanMiktar as a string and passes it to Convert.ToDouble with no culture. That means the current culture decides how it is parsed. Vega hands these values over with a decimal comma. Under a culture that expects a dot, the comma is taken as a group separator and the value comes out far too large. Stripping or replacing commas by hand would be fragile. Reading the value under a fixed tr-TR culture says plainly that the source format is Turkish, no matter where the service runs. I'll leave a short comment saying so. The same conversion exists in the other stock lookup path, which should probably get the same treatment so the two don't drift apart. The MySqlConnection opened for every row is never disposed, so I'll make it a using declaration while I'm in here.

A test should switch CurrentCulture to InvariantCulture and run a sync pass over a row holding "23,50". It should then check that the PrestaShop quantity ends up at 24. The test must put the original culture back in a finally block.